The map tile script keeps two private fields named as if they hold level numbers, but they actually hold the star score of this tile's mission and of the mission before it. Anyone reading the star-sprite logic or the unlock check is misled into thinking a level index decides which stars light up and whether the tile is clickable. Please give these values names that say they are star counts, in both the world 1 and world 2 set-up paths. Nothing the player sees or can do on the map should change.

Right now the tile script has two private ints, currentLevel and beforeLevel. InitMap1 and InitMap2 fill them from the Perloader.ins arrays for the chosen difficulty: currentLevel takes the entry at index - 1, and beforeLevel takes the entry at index - 2, or the tile's own entry for the first mission. The comments already call the first value a star count. It picks the star sprites: 0 gives all dim and a closed map, 1 lights one star, 2 or 3 light two, and anything else lights three. The second value decides whether OpenDialogFight is removed from the button when it is 0, or hooked up when it is not.

The trouble is the names. "Level" suggests a mission number or a progression index, but both fields hold whatever score the preloader stores for a mission. So a reader looks at "currentLevel == 2 || currentLevel == 3" and reads it as a check on which level this is, when it is really mapping a score to a sprite count. The unlock test is the same: "beforeLevel == 0" reads like "no previous level exists", but it means the previous mission has no stars yet. That mix-up invites wrong fixes later.

I am going to rename the fields to currentStars and beforeStars and update every use in both init methods. That includes the reset to 0 at the top of each method and the comment that explains that reset. I could have added comments at each use, or left the fields alone and changed only the doc comments. But the names are what a reader sees at every comparison, and the fields are private, so only this class can depend on them. A rename is the cheapest complete fix. I am also not pulling the duplicated difficulty branches into a helper. That would mix a structural change into what should be a no-op, and it would be harder to check.

The logic has to stay exactly as it is. The comparisons, the index arithmetic, the first-mission case that reads its own entry, and the reset to 0 before branching all stay, with only the identifiers changed. The star thresholds and the unlock rule behave as they did. Any change to them would be a separate decision and does not belong here.

The fields are private and have no SerializeField attribute, so Unity should not have serialized data stored under the old names, and renaming them should not lose anything in scenes or prefabs. I still need to search the rest of the class, including Start and any OpenLight or tutorial handling, for other references to the old names. Since nothing else can see the fields, the compiler will flag any I miss inside the file. The public isTutorials field and the serialized sprite and object references stay as they are.

For checking, the useful test is that behaviour is unchanged. For each difficulty in both worlds, stored values of 0, 1, 2, 3 and 4 should give the same lit-star count and map sprite as before. A tile whose predecessor has 0 should have no OpenDialogFight listener, and one whose predecessor is nonzero should have it. A test should also call init twice with different difficulties and confirm the reset still stops an earlier value from unlocking the tile.